Many small methods in DraftingSession follow the same pattern: they assign a result to a local variable, sometimes named after the method itself, and then immediately return that variable. This happens in the simple accessors, in the delegations to the drawing session, and in the view/sheet conditionals. The pattern adds noise and makes it harder to see what each method actually returns. It also appears in neighbouring drawing classes. The methods should return their expressions directly, and their behaviour and public signatures must stay exactly the same.

DraftingSession has many one-line accessors and delegators. Each one computes a value, stores it in a typed local, and returns that local on the next line. This covers canRedo, canUndo, newInstance, getDrawingSession, getEntityLayerManager, getLibrary, getSheet, getView, getViewPlane, isMarkupOnly, countCurrentChangeTransactions, getObservationContext, and findPrimitiveForObject, which just returns null. Several locals reuse the method's name, such as canRedo and canUndo. That is legal, but it is confusing to read. In the conditional methods (getActiveDraftingComponent, getModelUnitsIndex, getModelUnitConversionFactor, getTransform, getObservationNoteParent), the local hides the one interesting thing in the method: the fallback taken when view is null.

The fix is to return each expression directly. I'm not extracting helpers, renaming methods, or adding expression-bodied members, because the rest of the file and its siblings use ordinary block bodies, and a plain return keeps the style uniform. I keep every signature, override and virtual modifier as it is. Only the body changes.

Type conversions need care. In addDimension, the local is typed IBlockDimension and holds a BlockDimension. Returning blockDimension directly still converts implicitly to the declared return type, so callers see nothing different. getSheet and getView return sheet and view through their interface types the same way. Where a conditional needs both branches to share a type, I keep the explicit casts: the (IDraftingComponent) view in getActiveDraftingComponent, and the (System.Object) casts in getObservationNoteParent. Dropping them could break type inference for the ternary. The comments explaining the null-view defaults (millimeters with a factor of 1.0, and the identity transform) stay where they are, because they still describe the returned expression.

Evaluation order and side effects do not change. Each expression was evaluated once into the local and is now evaluated once in the return. Any null dereference happens exactly as before. For example, getViewPlane still calls view.getPlane() with no null guard, and getLibrary still chains through getWorkspaceLocal and getOwnedDrawingLocal. I am deliberately leaving those behaviours alone, since this is purely a readability change. Any hardening belongs in a separate decision.

The same cleanup applies to the related classes that have the pattern. The rose import helpers return imported objects and entity fields. The reference-view wrapper delegates to referenceView and often uses locals named after the method. The drawing session returns BOM tables, designs, and drafting sessions. In getDraftingSessionForBlockDefinition, the narrow-before-lookup step stays a separate statement because the comment explains it. Only the final cast-and-return collapses. I'll still check the files I haven't touched for this pattern, and handle them consistently if there's time.

No new tests are needed for new behaviour, because there isn't any. The existing suite should pass unchanged. The useful checks are these:
- With view null, getModelUnitsIndex returns the millimeter index and getModelUnitConversionFactor returns 1.0.
- With view null, getTransform is the identity transform, and both getActiveDraftingComponent and getObservationNoteParent fall back to the sheet.
- With a view present, those same methods reflect the view.
- canUndo and canRedo mirror the drawing session.
- addDimension returns the BlockDimension that was added to the view.